Two problems in the laser reflection puzzle. After loading a saved game into a puzzle that isn't usable, laser lines still get traced and drawn. Also, with an element selected, clicking another element swaps the two even when the clicked cell is frozen. Frozen cells must never move, and an unusable puzzle should show no lines.

At the end of restoring state, the code always calls updateLines(), which rebuilds the line GameObjects and recomputes isFinished from the restored grid. That is wrong when the puzzle is not usable, because stale lines get drawn over a puzzle that shouldn't show any. I'll branch on usable. When it is true I keep updateLines(). When it is false I call deleteLines() so nothing is left over. I still need to check whether deleteLines() also resets isFinished the way the comment says updateLines() does.

In the click handler, the branch that starts a swap with an existing element never checks the target cell. I'll guard it with the test (puzzleLayout[i][j] & GridMark.Frozen) == 0. This mirrors how frozen cells are probably protected on selection. Clicking a frozen cell then does nothing. Tests should check that a frozen target is not swapped and that loading into an unusable puzzle leaves no lines.